The UI gradient/vertex effect does not build now that the pooled-list wrapper `RecycleListVO` is a value type: its three fill paths (single, per-line, whole-area) still get their temporary vertex lists through an `as` cast. The effect needs to build again, still borrow pooled lists for these buffers, and return them when each fill finishes.

In `FillSingle`, `FillLine` and `FillColorAll`, each temporary buffer comes from `RecycleListVO<UIVertex>.Create() as RecycleListVO<UIVertex>` inside a using block, and the code then reads `.list`. `FillLine` holds two such buffers, `vers` and `templines`. The wrapper is now a struct, and `as` cannot target a non-nullable value type, so these lines no longer compile. The cast is redundant, since `Create` already returns `RecycleListVO<T>`. The plan is to declare each using variable as `default(RecycleListVO<UIVertex>)` and let the wrapper get its list when `.list` is first read. Calling `Create()` without the cast would also compile.

The risk with `default` is that a using variable is readonly. If `list` stores the list it fetches inside the struct, that store may land on a defensive copy, and the list may then never reach the pool on Dispose. I still need to check how `list` and Dispose behave on a default wrapper. If they do not hold up, `Create()` is the fallback, since its doc comment says copies share the one list and release it once. A test should check that each fill path gives the same vertices as before, and that every list it borrows goes back to the pool once, `FillLine`'s two included.